Switching a program to another timer model of the same family leaves each trick event in the program twice. Cancelling that switch brings back the old timer but keeps the changed creator and project name. Switching should keep each event exactly once, and cancelling should restore the prior settings.

When the timer is changed, the code clears eventMng.weeklyEvents, astroEvents and holidayEvents, but not trickEvents. The events are probably rebuilt from the saved program afterwards. If so, the trick events pile up, and a Top 2 Astro sunrise/sunset program moved to Top 2 LAN ends up with two. The fix is to clear trickEvents together with the other lists, not to filter out duplicates later. In the Cancel branch, only Program.usedTimer goes back to tempTimer, while Program.configMng.creator and projectName keep whatever the flow set. I restore them from oldCreator and oldProjectName, next to the timer.

While I am in this file, the format-line read opens a StreamReader and closes it by hand. If ReadLine throws, the file stays open, so I wrap the reader in a using block. A test should save a London astro program on Top 2 Astro and switch to Top 2 LAN. It should then check that astroEvents and trickEvents each hold exactly one event.